When the single-access-token request returns text that isn't a JSON object, such as an error page or plain message that still gets through, building the launch URL throws and the launch fails. Instead, a failed parse should be logged and the URL built without the sat parameter. The HTTP client used for the token request should also be released once it is done.

Right now the URL-building code calls GetSingleAccessToken and, if the result is non-null, hands it straight to JObject.Parse. The comment assumes a null result covers every failure (a failed request or an HTML page), but any other non-JSON text still reaches the parser. A JsonReaderException then escapes and aborts the whole launch. I'll wrap the parse and the "sat" lookup in a try and catch only JsonReaderException. On that exception I'll log the existing "SatGetError" message and leave sat empty, the same result as the null case. Catching everything would hide real bugs, so I keep the catch narrow. I'll also add a line to the comment saying non-JSON text is skipped too.

In GetSingleAccessToken, the client is never disposed. I'll dispose it right before returning retval so the success path and the logged-error path both release it. A using block would be tidier, and I should check that client isn't used after that point. Tests should show three cases: plain text or HTML yields no sat parameter plus one logged error, valid JSON with "sat" still appends it, and JSON without "sat" appends nothing.